Exporting the safety configuration from the WorkVisual wizard fails in two ways. A cell with several controllers is refused if any one of them has no active devices, even when others do. Also, pressing Finish on the last wizard page does nothing outside a sim export. Both cases should export.

The precondition check returns NoControllerFound whenever any controller in TheCell.DeviceControllers has an empty ActiveDevices list. A single idle controller in a multi-controller cell therefore blocks the whole export. What I actually want to reject is a cell where no controller has anything to export, so the test becomes All instead of Any. The earlier check returning NoControllerFound stays as it is. Whether the export path later skips controllers with no active devices, or iterates over them without problems, is something I still need to look at.

In the Finish handler, the code returns unless CurrentStep is 3. Outside a sim export, SetUpForSimExport never sets that step, and the last page the user reaches is probably step 2, so Finish silently exits there. I'll accept step 2 as well as 3.

Tests should cover these cases:
- a cell with one active and one idle controller passes the precondition
- a cell where every controller is idle still returns NoControllerFound
- Finish at step 2 exports
- Finish at step 1 still returns without exporting